The FlappyBird scene setup is missing two things the real saved scene has. There is no sound toggle on the canvas, so tests have to call the player's sound method directly instead of flipping a control. The reward star in the star pool also has no label, so nothing shows the points it awards, such as "+2 points". The scene should match what players see, so tests exercise the real UI.

Right now the scene builder makes the star pool with a bare "RewardStar" child as its prefab and a pool size of 1. It puts Retry, Home and the end controller on the canvas, but no sound control. A test that wants to mute sound has to call Player.Instance.SoundBtnClickStatus itself, and no test can read the star's prize text, because the star has no StarPrize component and no text child. I'll add a StarPrize to the star prefab with a TextMeshProUGUI "Label" child as its child3DText. Then the game-over path can write something like "+2 points" into it. I'll also add a "SoundToggle" Toggle on the canvas, start it on, and wire onValueChanged to player.SoundBtnClickStatus.

Adding the toggle as a real canvas child is better than keeping direct calls, because it lets the test find it by name and flip isOn the way a player would. Setting isOn before adding the listener keeps setup from firing the callback. The tests then need updating: set PersistentData.isSoundOn before Load, toggle the sound through the found Toggle, and assert the star label text at game over. The header comment should also mention the sound toggle.